The minimum-version check breaks on ordinary version strings. It throws when the current version carries a "+" suffix, such as build metadata, and when any part falls outside date ranges, such as a minor of 13 or a build of 40. It should simply compare the numeric versions.

Right now the check splits both `m_MinimumVersion` and `CurrentVersion` on dots and runs `int.Parse` on each piece. It then builds a `DateTime` from the parts, using major as year, minor as month, build as day and revision as hour, and compares the two. That only works while every number happens to be a valid date part. A minor above 12, a build above the days in that month, or a revision above 23 makes the constructor throw. Also, if `CurrentVersion` has a "+metadata" suffix, `int.Parse` fails on the last piece.

I'll cut `CurrentVersion` at the first '+' before splitting. I'll then build `System.Version` objects from the same parts, with the revision defaulting to 0 as before, and keep the `cur >= min` comparison. `Version` already orders part by part and accepts any non-negative ints, so I don't need a hand-written comparison. The minimum version is configured by us and isn't stripped the same way. Fewer than three parts still indexes out of range, as it does today. Tests should cover "1.13.40" against "1.12.0" returning true without throwing, a "+hash" current version, and equal versions returning true.